When a bill entry is paid by credit card, its grid row does not get the same bond data that a check row gets. So the card's debit and credit amounts and its reference text are not kept. Credit card rows should carry that information the way check rows already do.

The switch on the bill action builds the row's Tag through DatabaseValues.BuildBond. For BillAction.Check it passes the row index, the selection text as the reference, document, currency, sum, date, foreign-currency flag, account, both the debit and credit values, profit center, foreign amount and rate. A credit card payment needs exactly that record. I am not sure what a CreditCard row currently falls into; probably no case sets its Tag. The simplest fix is to let BillAction.CreditCard fall through to the Check case. Copying the long BuildBond call into a second case would leave two copies to keep in step, so I'll share the one body and reword the comment to cover both.

The CreditCard enum member and the code that reads the Tag later probably need a look, to confirm a card bond is accepted. A test should check that a CreditCard row's Tag holds both debit and credit plus the selection text, the same as a Check row built from the same inputs.